When a database-to-text export reads a row in which a mapped column is NULL, the output line does not come out as a row with that field left blank. A NULL should behave like an empty text value: the field keeps its position and is written empty. That keeps header and detail lines well formed for whatever reads the file next.

In the database reader, each mapped field's value comes from odbcReader.Retrieve(mapField). That string goes straight into AddData, and then into the detail-parameter loop over arrDetailByParamNames. For a NULL column, Retrieve probably returns null. AddData evidently does not treat null as an empty field, so the row loses that column's place. I want the same result an empty text field gives: a blank between the separators. The simplest fix is at the call site. I will pass an empty string to AddData when the value is null, and leave strValue itself unchanged. I am not changing Retrieve to return "" because the detail lookups that follow also use the value, and those should still bind a real NULL rather than an empty string. Changing AddData would also touch every other source that feeds it, so I prefer to normalise only in this reader.

The existing header/detail export test should cover both levels. Order 1 gets a NULL customer, so the header line must come out as "H,1,". The nut line gets a NULL qty, so it must read "D,nut,". Order 1's detail lines must still appear, because its id is not null. The other lines should stay exactly as they are, so the full file content is asserted.